When a concept library is assigned, markup that references it can remain marked as unparsed or invalid, even after the items it points to validate cleanly. Markup should resolve against the new library as soon as it is set, and items that are already valid should stop being listed as unparsed.

Today the concept library setup builds an item index from `conceptLibrary` and queues delayed markup path updates. Only after that block does it assign `this.ConceptLibrary`, and then it calls `CauseReparsingOfInvalidMarkup`. Anything that runs during the indexing or update-queuing work and reads `this.ConceptLibrary` probably still sees the old library, or null, so markup can be judged against the wrong one. I'll assign the property first, before the null check, so everything in that block sees the new library. A null library still gets assigned exactly as before.

The second part is in the per-item check that returns early. When an item is neither in `Validator.UnvalidatedItems` nor in `Validator.Reports`, it returns but leaves any stale entry in `_unparsedMarkup`. That entry keeps the item counted as unparsed even though nothing is wrong with it, so I'll remove the item from `_unparsedMarkup` before returning. The remove call is harmless if the item is absent. A test should set a library, validate an item that references it, and confirm the item is no longer reported as unparsed markup.